The ULogger status that the comm service returns today carries only the ping response data. Clients cannot tell whether a device is switched on, in service mode, or being edited from the PC, or what its alarm state is. Include these states in the status so that callers can show them and act on them.

The status data contract in the ULogger operation threads namespace currently has a single [DataMember], PingResponseData. Any client that wants to know whether the logger is held in reset, in service mode, or has a configuration editing session open from the PC has to work that out for itself, and the same goes for the alarm state. I am adding six bool properties to the contract, each marked [DataMember] so it serializes like the existing member: IsSwitchedOn, IsServiceMode, IsEditConfFromPcMode, IsAlarm, IsAlarmMemory and IsAlarmSuspended. I want named, documented flags rather than asking clients to dig through PingResponseData, because these states mean different things. Alarm memory stays set until someone deactivates it. Suspended alarms stay muted until no channel is in alarm.

New members default to false, so IsSwitchedOn will read false until the producer fills it in. I still need to check where this status is built and set every flag there. I also need to check whether any client relies on a strict data contract. A test should serialize and deserialize the status and confirm each flag keeps its value.